When a domain is created through the application initialization service with an empty licence stream, the request should fail cleanly. Today this case is not clearly handled or covered: the caller may not get a precise business error, and a database for the domain may be created before the problem is noticed and then left behind. What is wanted is for such a request to produce no domain, report exactly one business violation saying the licence stream is empty, and leave no database on the server. This matters because orphaned databases clutter shared hosting environments.

CreateDomain on IApplicationInitializationService takes DomainInitializationParameters, including a LicenceStream, and returns a DomainInitializationResponse with CreatedDomain and a business result in Br. My concern is the order of work. If the database is created before the licence input is checked, an empty stream probably leaves a database named for the domain on the server even though no domain exists. The fix belongs in the service, in the other files: reject an empty licence stream as a business violation before anything touches SQL. I prefer that to creating first and dropping the database on failure, because a cleanup step can fail and leave the same orphan. The licence handling itself stays as it is.

The test has to pin down three things. CreatedDomain is null. Br.Violations holds exactly one entry, with ErrorKind FrameworkBusinessErrorKinds.ProtectionRef.EmptyLicenceStream. No database named by DomainSqlHelper.GenerateDatabaseName(true, "PO", 4242, null) exists, which I check through SqlHelper.ExistBase on PostgreSqlDatabase.DataSource. That same source is also passed as SqlServerInstance, which reads oddly, but it is the fixture the neighbouring tests use.

Setup follows the existing tests: set HostingType to "Shared" and ServicesParamsDirectoryPath to the temp path, then restore both in a finally block. The service also appears to need a current application instance. The static field _instanceServiceApplicationBase on ServiceApplicationBase is private, so I set it to a new Farm through reflection and reset it to null in the same finally block, so later tests are not affected. The service is hosted with PorcServices for ApplicationInitializationService and called through ServiceProviderHelper, as the other tests do.